When one of the wheel mappings is missing, Mappings ends up empty. Setting the media-volume wheel action then crashes instead of being skipped. It should skip the update quietly, as the world-volume path already does, so a missing mapping no longer breaks the customiser.

The constructor builds Mappings with CombineWheelMappings from the WheelLeft and WheelRight entries. Its own comment notes that if either wheel's mapping is missing, Mappings comes out empty. The media-volume path then looks up the entry for turnUpGestureMapping's Component and Context with First and calls WithAction(GestureAction.MediaVolumeWheelDirMode). First throws when nothing matches. The comment next to it says the world-volume path skips the update in that case, so the two paths disagree.

I'll switch to FirstOrDefault with a null-conditional call to WithAction. A missing entry then becomes a no-op, matching the world-volume path. I'm not adding an early return or a guard on Count, because the lookup can also fail when the list is not empty. Per the comment, the world-volume path skips rather than reporting failure, so the method still returns true here. Both comments need rewording.

A test should build the helper with only one wheel mapping. It should call the media-volume path and check that nothing throws, the method returns true, and Mappings is unchanged.